In the settings page header, the three status chips for text, image and video configuration live in variables called chips, chipi and chipv. The names are cryptic: chips reads like a plural collection rather than the text chip, and the one-letter suffixes say nothing. Anyone maintaining the header has to decode them. The chips should have descriptive names that say which capability each one reflects. Behaviour and appearance must stay exactly the same.

The header builds a horizontal WrapPanel named actions and adds three pills to it, one each for api.TextConfigured, api.ImageConfigured and api.VideoConfigured. Each pill shows either a "已配置" label with Tag.Green or a "演示" label with Tag.Gray, gets a right margin (6, 6, then 10 before the save button), and is appended to actions. Then comes topSave. The only problem is naming. chips suggests a list of chips when it is really the single text chip, and chipi and chipv rely on one-letter suffixes. I'll rename them textChip, imageChip and videoChip to match the api property each one reflects.

This is a pure rename. The labels, style keys, margins and the order they go into actions all stay as they are. Each variable is declared and used within its own line pair, right before topSave. Even so, I'll probably search the rest of the method for any later reference to chips, chipi or chipv, such as a handler that refreshes them after saving. The nearby comment calls these chips a build-time snapshot, so I doubt there is one. A broader rework, like pulling the three into a loop or helper, would also tidy this up. But it goes beyond what's needed and risks changing the margins, which differ for the last chip. No new test is needed beyond the project still compiling and the header looking the same.